In WheelSetupView's screenshot helper, Snap, the view is aliased to a local variable named view before it is used. The alias adds nothing and makes a reader wonder whether some other visual is being captured. The code should refer to the view itself directly, while producing exactly the same PNG output.

Snap calls UpdateLayout and reads the DPI from this. Between those two steps it assigns this to a local view, and uses view for the bitmap's pixel size (ActualWidth and ActualHeight scaled by DpiScaleX and DpiScaleY), for the two background rectangles, and as the VisualBrush source. Since view is always this, the alias is pure indirection. It is also inconsistent, because GetDpi and FindResource already use the instance directly. I'll drop the local, use ActualWidth and ActualHeight unqualified, and pass this to the VisualBrush.

Behaviour must not change. The RenderTargetBitmap dimensions, the WindowBrush underlay that keeps unpainted areas from coming out transparent, and the VisualBrush render all keep the same values. Nothing outside this method refers to the local, so no other code changes. The natural check is that a snapshot taken at a non-100% DPI still has the device-pixel size and an opaque background, identical to what it produces now.